The booking service for quantity corrections on warehouse returns names its incoming argument `position`, and internally `retourePosition`. In fact it receives a whole booking, an `IBuchungMengenKorrekturFuerLagerRetoure` that carries a list of `Positionen`. Code like `position.Positionen` reads as if a position held positions, which is confusing for anyone maintaining it. A local variable is also misspelled as `buchungsParamater`. The argument should have one accurate name across the interface and the implementation, and the typo should be fixed. Behaviour must stay exactly as it is.

The service's public `Buche` method takes an `IBuchungMengenKorrekturFuerLagerRetoure` called `position`. It passes it to `_KeineBuchungspositionenEnthalten`, which returns true when the argument is null, when its `Positionen` is null, or when `Positionen` is empty. Only in the other case does it go on to `_Buche`. There the same object arrives as `retourePosition` and becomes `buchungsParamater`. That parameter gets the mandant cast to int, the editor, and the very same `Positionen` list, not a copy, before `_SpAusfuehrer.Execute` runs. The type is a booking made up of positions, so `position` and `retourePosition` misdescribe it. The misspelled local only adds noise.

I'll use `buchung` everywhere: in `Buche`, `_KeineBuchungspositionenEnthalten`, `_Buche` and `_ErstelleBuchungsparameterAus`. I'll also rename the local to `buchungsparameter`. I could keep a retoure-flavoured name like `retourePosition` throughout, but that keeps the wrong idea of a single position. `buchung` matches the `IBuchung…` type and reads naturally as `buchung.Positionen`. The interface declaration of `Buche` also has to change to `buchung`. C# tolerates a mismatch between interface and implementation names, but named arguments bind to the declared name of the static type, so a mismatch invites subtle confusion.

That same binding is the one risk. Any caller that writes `position:` as a named argument against the interface or the class would stop compiling. I still need to search the solution for such calls, tests included. Otherwise this is purely a rename. The null and empty checks, the else branch, the error mapping to `Ergebnis.Fehlschlag(buchungsergebnis.Buchungsfehler)` and the handing over of the list all stay untouched. Nearby I'm fixing similar spelling slips in the same namespace at the same time, such as `_MangeErfasst` and `Diefferenz`, for consistency.

Existing tests should pass without edits, and that is the main signal. Tests worth having pin the observable behaviour the rename must not disturb. A null booking, a booking with null `Positionen`, and one with an empty list must never call `_SpAusfuehrer.Execute`. A booking with positions must produce a parameter whose `Positionen` is the same list instance, whose `Mandant` equals the server's mandant as int, and whose `Editor` matches. A booking error must surface as a failure carrying the executor's `Buchungsfehler`.